The take-picture button on the camera view crashes when no camera is connected (for example after the view is stopped). Instead it should warn the user that the camera isn't connected. Saved snapshot filenames also use a 12-hour clock, so morning and evening shots can collide or sort wrongly. Each snapshot also leaks a bitmap.

Right now btn_takePicture_Click uses _displayWall without checking it. When the view has been stopped and the wall is null, the click throws instead of telling the user anything. The detection task has the same problem: after its one-second delay it calls _displayWall.ClearCameraFancyBoxes, and that can run after a stop. The simple fix there is a null-conditional call. In the click handler, silently returning would be confusing, so I'll show a warning box, "Camera chưa kết nối", and return before any filename or directory work happens. The timestamp format uses "hh", which is a 12-hour clock with no AM/PM marker, so I'm switching it to "HH". The bitmap from the frame grab is saved but never released, so I'll dispose it right after Save. The path string is still available for PrintSuccess and Process.Start after that.

A UI test should stop the view, invoke the click handler, answer the message box, and assert that its text is exactly "Camera chưa kết nối" and that nothing is thrown.